When the machine-wide Run key has no HPRTYDYZSServer value, the printer window fails with a null reference instead of stopping the server and closing cleanly. Serial reads are also broken: the port is read even when the event already carries bytes, and later chunks are never kept. Both should work reliably.

Near line 1462, the code calls `runKey.GetValue("HPRTYDYZSServer").ToString()`. `GetValue` returns null when the value is absent, so `ToString` throws before the `File.Exists` guard can run. Reading the value `as string` gives null instead. `File.Exists(null)` returns false, so the existing branch skips the restart. I prefer this to adding a separate null check because the guard already handles a missing path. A test should start a dummy server, create an empty Run key, open the window, expect the server to exit, and then close the form with no `ThreadException`.

`DataReceivedAction` has two faults. It calls `ReadData` once before checking `data`. When the event brings no bytes, it reads a second time and builds `data` from the count of the first read. That consumes up to 16 bytes it then discards. The read belongs inside the empty-data branch only. The second fault is that the append loop fills `temp` but never stores it, so every chunk after the first is lost. Assigning `temp` back to `dataReceived` fixes that.